The coloured trace methods in the console tool never print in the requested colour. The colour is treated as a format argument, so text containing braces is changed or throws. Coloured trace output should appear exactly as given, in the chosen colour.

Both coloured overloads pass their text and the colour to Console.Write(string, object). That overload treats the text as a format string and the colour as argument {0}. So "a {0} b" comes out as "a Red b", and "{x}" throws a FormatException. The foreground colour itself is never set. Escaping braces would still leave the colour unused, so I would rather stop formatting altogether. I will set Console.ForegroundColor to the given colour, write the concatenated string with the single-argument Write, then call Console.ResetColor so later output is not tinted.

In the line-ending variant, I reset after the WriteLine so the whole line shares one colour. The uncoloured overloads probably need no change, but I should check them for the same pattern. A test should capture Console.Out and assert that "a {0} b" and "{x}" plus a newline come through literally.